The test suite builds UI objects through several near-identical helpers that disagree with each other. One fixture takes the name first and the parent second, another takes the parent first, and a third reaches into yet another class's copy. Buttons come out in different shapes depending on which helper built them: some have an Image and a "Text" label child, some have only one of those, some have neither. I want one way to build a UI object and one way to build a button, with the same argument order and the same button shape everywhere.

Right now this fixture has its own protected static Ui<T>(string name, Transform parent) and a private Btn(GameObject). Ui makes a GameObject with a RectTransform, parents it if asked, and special-cases T == Button by routing to Btn. Btn adds an Image, adds a TextMeshProUGUI child named "Text", then adds the Button. Make's reflection loop duplicates part of this inline: for each UIBehaviour field it creates a child named after the field under go.transform, then either calls Btn on it or adds the field's component type.

The trouble is that other fixtures carry their own copies. The save/load tests have an internal Ui<T>(Transform parent, string name) with the arguments reversed. The settings tests forward to it and define a private Btn(parent, name) of their own. Another base class has a Btn(name, Component parent) that adds Image and Button but no "Text" child. The shared base class, the one carrying the assembly attribute, already has Ui<T>(string name, Component parent = null), which reuses an existing component before adding one. So the same idea is spelled three ways with two argument orders, and what a "button" contains depends on which file built it.

My plan is to keep the base class's Ui as the single UI builder and put one Btn(string name, Component parent = null) next to it. It adds an Image, then a Button on that object, then a TextMeshProUGUI child named "Text". That is the fullest of the existing shapes, so any test that looks up a button's label still finds it. I am dropping the Button special case inside Ui rather than carrying it over. It makes Ui<Button> mean two different things, while the save/load story builder relies on Ui<Button> producing a plain Button for its bar and slot entries. An explicit Btn call is clearer. The other base class's label-less Btn goes away so there is only one definition.

In this file every Ui<Button> call becomes Btn with the same name and parent: the menu switcher's SwitchButton, the chapter-jump read, unread, yes and no buttons, and the gallery's Preview, Prev and Next. The remaining Ui<Image> and Ui<TextMeshProUGUI> calls pass a Transform or nothing, so they bind to the base Ui taking a Component without edits. In Make, the inline GameObject creation goes away. Buttons become Btn(f.Name, c), and other UI fields become Ui<RectTransform>(f.Name, c) with the field type added to that object. Since c sits on go, the child should still land under go's transform. Base Ui returns the existing RectTransform instead of adding a second one, so that path is fine. Elsewhere, the settings and save/load fixtures need their calls flipped to name-first order. The save/load confirm and cancel buttons should switch to Btn, which gives them an Image they did not have before.

The edge I want to watch is anything that walked a button's children or counted components. Buttons built from this file's old helper gain nothing new. Buttons from the label-less helper now get a "Text" child. The save/load confirm and cancel buttons now get an Image. Lookups by name such as "Text" should be unaffected, and a parent of null should still leave the object at scene root.

For tests, the existing ones should pass unchanged in behaviour. The menu switcher's visibility, the chapter-jump confirm flow and the gallery paging all exercise these buttons, and the settings toggle buttons read their Image opacity. That makes them a good check that Btn's Image is the one on the Button's own object.